Several database helpers, such as the table-existence check, the sysparam upsert and record inserts, build their SQL in a shared `vSQL` variable instead of their own storage. Overlapping or nested calls can overwrite each other's statement text. Each call should build and run its own SQL without touching shared state.

`TableExists`, `SetParamValue` and `FitsRecord.AddNew` all assign their statement to `vSQL`. None of them declares it, so it is probably a module-level or otherwise shared variable. The risk is this: two connections used at once, or a call that triggers another helper partway through building a string, could overwrite the text before `Execute` runs. `SetParamValue` and `AddNew` build their string in two steps, which leaves a window between the assignments. I give those two a local `lsSQL` and append to it as before. `TableExists` uses a single fixed query, so I pass the literal straight to `Execute` and drop the temporary.

The SQL text and parameters stay the same. Each still goes through `Execute` with `@p0`/`@p1` or the generated `@pN` placeholders. Other code may still read `vSQL` afterwards, for example for error logging, and so depend on these helpers setting it. I need to check for that, and for any remaining writers. A test should run `SetParamValue` and `AddNew` from parallel threads and confirm each stored row matches its own inputs. It should also check that `TableExists` still returns true and false correctly.